Our INI file reading and writing picks the wrong section and mangles some values. A section named "Kasse" also matches "[Kassen]", or any line that happens to contain a bracket, because the check ignores case and only looks for the name anywhere in the line. A value that itself contains "=" is cut off at that sign. Also, when saving fails partway, the file stays exclusively locked, so later saves fail too. I want each section matched only by its own whole header, ignoring case, values kept whole, and a failed save to release the file.

Right now both the section lookup and Save decide whether a line belongs to our section with a case-insensitive substring test: `zl.ToUpper().Contains(Section.ToUpper())`. The lookup only applies it to lines holding "[", but that is still loose. "Kasse" hits "[Kassen]", and it also hits a value line with a bracket in it. In Save this is worse. The matched section gets replaced by the dictionary contents, and its old lines are dropped through `found_ourSection`, so a false hit throws away another section's data. I'll compare the trimmed line as a whole against the bracketed header, still ignoring case, using `StringComparison.InvariantCultureIgnoreCase`. In the lookup I accept Section with or without brackets. Save always wraps the name, so I'll check whether any caller passes a bracketed name there. Trimming keeps headers with stray spaces working. A header with a trailing comment would stop matching, and I think that is acceptable.

On reading, `zl.Split("=".ToCharArray())` breaks the line at every "=", and only the part between the first and second one is used. Passing a count of 2 splits only at the first "=", so the key stays the part before it and the value keeps everything after it. The `s.Length >= 2` guard still skips lines that have no "=" at all.

In Save, the stream is opened with `FileShare.None` inside the try block, and the catch only wraps the exception and rethrows it. If anything fails after the open, the handle stays open and locks the file until the object is collected. I'll declare `IniFileStream` before the try and close it, null-safe, in the catch before rethrowing. I'm not using a finally because the normal path already closes through its reader and writer. I want to avoid touching that path and closing it twice.

Tests should cover these cases. A file with both "[Kasse]" and "[Kassen]" loads and saves each section separately, including a header written in different case. A value such as "a=b=c" reads back whole. After a save that fails, the file is no longer locked and the next save writes again.